Buying from the product recommendation panel off Android and iPhone shows a hard-coded English "Editor is No Pay No Ads!!" alert. Off the phones, a purchase attempt should instead fail like any other unavailable purchase, showing the normal localized failure message and granting nothing.

Right now the buy handler first checks LD_002. It then checks whether Application.platform is neither Android nor IPhonePlayer. If so, it shows a formatted debug string with the product name and returns. That return comes before SetVisibleLoading(true) and before the ServerConnectMgr.Instance.isReadyIAP branch. The comment calls this the shop's own answer, but the text is an unlocalized developer message that users and tests end up seeing. I could keep the guard and swap in a localized key. That would still leave a second failure path next to the real one. Instead I'll drop the guard so the regular IAP path decides.

Off the phones, billing is probably not ready, so the not-ready branch should show the LD_017 alert. I still need to confirm that branch, and that it hides the loading overlay turned on just before, so nothing stays stuck. The RoomGameTests buy step should assert the exact LD_017 text. It should also check that chips stay at 0 and that btn_alertOk still closes the dialog.